AnalysisFinding's optional parameters go by different names in different rules. Some rules use ruleSource, impactGroup, category, impactWeight and targetName. PartnerImpersonationRule uses Explanation, Subcategory, RiskCategory and RiskScore. Each finding field should have one consistent name across all rules, so the rules read alike and the scoring fields are unambiguous.

BrandSenderDomainMismatchRule builds its AnalysisFinding with lowercase named arguments. ruleSource is set to "Brand", impactGroup to BrandImpactGroup, category to RiskCategory.Identity, impactWeight to 15 and targetName to brand.Name. PartnerImpersonationRule passes the same kinds of data under other names: Category: "Identity", Subcategory, RiskCategory and RiskScore. So "category" means a label string in one place and an enum in another. I am settling on one set of PascalCase names: Category for the source label, ImpactGroup, ScoreCategory for the enum, ScorePoints for the weight, TargetName, and Description in place of Explanation.

The values themselves stay the same: "Brand", BrandImpactGroup, Identity, 15 and brand.Name. Only the argument names move. The same renaming is needed in the other brand rule, both auth rules, the composite rule and the partner rule. BrandImpersonationCompositeRule also uses FindingSeverity.Risk, which has to become Warning, and its doc comment should say so. Probably the severity enum and the tests change too. A test should check that this finding still carries Identity, 15 points, the Brand label and the brand name as its target.